The aiming-zoom coroutines in the pistol script compare the `zoom` flag against throwaway local booleans that are always true, named `cos` in `zoomuj` and `or` in `cel`. This makes the checks read as though they depend on some other state. The zoom and crosshair-fade logic should state plainly that it runs while aiming is active. Behaviour must stay exactly as it is now.

In `zoomuj`, a local `cos` is set to true and then used in the loop condition that lowers `kamera.camera.fieldOfView` by 2 every 0.01 seconds while it is above 25. It is also the guard before each decrement and the check before playing "rekazpistoletem_zoomuj_luz". `cel` does the same with a local `or` in its alpha-fade loop on `celownik.guiTexture.color`. Neither local is ever reassigned, so every comparison is really `zoom == true`. The odd names hide that, and `or` is an unclear choice of identifier. I am replacing each use with a direct comparison to true and deleting both locals. I could write just `zoom`, but comparing to true keeps the edit minimal and matches the existing style.

Timing stays the same. The field of view still stops one step past 25, and the alpha still falls by 0.05 per step. A mid-zoom cancel still ends the loops and leaves `zoomujminus` to restore the view. A test should check that toggling `zoom` off during the zoom stops the decrement and skips the idle aiming pose. It should also check that the crosshair fade halts under the same condition. The other coroutines probably deserve the same look.